Deleting a diagnosis from the coding screen and editing one should behave consistently with the rest of the UI. Today the delete path checks the confirmation against a result that does not match what the confirmation dialog returns when the user agrees. Object copies before editing also need to come from one shared helper, not scattered extension calls, with stale imports cleaned out.

In DiagCodeHelperSvc the editor gets `diag.Clone()` so that cancelling leaves the caller's diagnosis untouched. That Clone is an extension method, probably reached through one of the imported namespaces, and the same call pattern appears in many other pages. I want every copy to go through `JsonHelper.Clone` in the Json namespace, called explicitly. Then it is obvious which implementation runs, and the now-unneeded `Json.Notifications` import can go. The same edit is needed in the folder finders, the medication and radiology dialogs, and the problem linked-items grid. Because the copy is JSON-based, anything that does not serialise will not survive it, so the editors need a check for that.

The delete check compares `DeleteObjectConfirmation` against `DialogResult.Delete`. The medication removal path moves to `DialogResult.Ok` from `DlgResult.Yes`, so a confirmed delete probably comes back as Ok, and the diagnosis delete should test for Ok as well. Tests should cover three things: confirming proceeds to build `DeleteDiagModel`, cancelling returns null, and cancelling the editor leaves the original diagnosis unchanged.